The Turkish description of the NEO Strike sigil gets the fallback case wrong. The English text says the card strikes directly when no creatures oppose it. The Turkish text instead says it attacks the two middle spaces. Turkish players are misled about how the sigil behaves. The Turkish sentence should match the English meaning, with the English source text left as it is.

Right now the Translate call registers the English NEO Strike description, keyed by "telbeza.inscryption.mods_simplified_chinese_language_pack" for Language.Turkish. Its last sentence is "Rakip yaratık yoksa ortadaki iki alana saldırır." That claims the card hits the two middle spaces when nothing opposes it. The English says "It will strike directly if no creatures oppose it", which means hitting the opponent directly, not any board slots. The translator probably carried the "two spaces" idea over from the earlier clause about board halves.

The English side is the key that matches the game's text. Editing it would change which text gets registered, so only the Turkish string changes. I'll end the sentence with "doğrudan saldırır", which is the plain Turkish for "strikes directly", and keep the rest of the sentence untouched. The camera item string in another file gets a similar meaning fix, from "hand" to "deck". A check could confirm that the Turkish lookup for this English key returns the corrected sentence, and that the key still matches the English text exactly.